The dialer's callback scheduling code no longer builds cleanly against the current contacts and campaign types. It still refers to a nested campaign-contact state enum under the fields namespace to mark a contact as waiting for a callback, and it carries using directives and aliases that no longer resolve or are no longer needed. All three callback-setting paths need to mark the contact with the contact state the rest of the dialer now uses for "in callback". That way callbacks are stored consistently and the project compiles again with the reworked types.

Right now each of the three methods that prepare m_SetCallbackCommand adds an @state parameter. It casts Fields.ECampaignFields.CampaignContactState.CallbackRequest to int, next to @increaseDialed, @dialStartDate and @dialEndDate. The file also has a using for ZalriRex.Agent and alias directives for ProviderField, EFieldOperator, EUserFieldType and IDxlContactsProvider. Those aliases point at ZalriRex.Dialer types from inside the ZalriRex.Dialer namespace, or at the contacts-provider Field type. That nested campaign-state enum path is what breaks. The related files are moving off the old namespaces in the same way: some swap using directives for using static, and one replaces ContactField.ContactFieldTypes with DBTypes.

I want to switch all three @state assignments to ContactState.InCallback. That is the contact-state type the dialer now works with. I also want to drop the Agent using and the redundant aliases, so nothing points at types that moved or went away. I could re-alias the old nested enum, but that would keep a second source of truth for contact states alive. It is better to use one enum everywhere the stored procedure's state column is written. The three methods look nearly identical, and pulling them into a helper is tempting. I keep that out of scope, so the change stays a straight substitution in each.

The real risk is the integer value. The value of (int)ContactState.InCallback has to be the same number the database and the stored procedure behind m_SetCallbackCommand expect for a callback-pending contact. If the old CallbackRequest member held a different number, existing rows and the new writes would no longer agree. I still need to check the enum definition against the procedure and any other code that reads the state back. After removing the aliases, I also need to confirm that any remaining uses of Field, EFieldOperator, EUserFieldType or IDxlContactsProvider in this file still resolve. They should, through the enclosing namespace or the kept ZalriRex.Dialer.ContactsProvider.Fields using, but that needs a compile check.

A test should set a callback through each of the three entry points and assert that the @state parameter on m_SetCallbackCommand equals (int)ContactState.InCallback. The test should also confirm the date parameters and the redial-increase handling behave as before.